When several child collections are replaced in one notification, the flattened item change events report the wrong positions for every pair after the first. Each removal and add should carry the index where that collection's items actually sit, so bound views and listeners stay in sync.

In the replace handling I loop over OldItems and NewItems pairwise. For each pair I unsubscribe the removed view, report its items as removed and the new view's items as added, at a flat position from summing the Count of InternalCollections up to OldStartingIndex. That start is the same for every pair, so for i > 0 the events point at the first replaced slot instead of the i-th. Pair i sits at OldStartingIndex + i, so the preceding collections are the untouched ones plus the earlier replaced slots. Since InternalCollections probably already holds the new views by now, those earlier slots count with the new views' sizes, which matches what listeners have been told so far.

The fix is to take OldStartingIndex + i collections and update the comment to say so. A single-item replace keeps the same index, since i is 0. A test should replace two or more adjacent collections of differing sizes, including an empty one, and assert the exact indices of each removed and added notification.